When the serial datastream reader receives more telegrams than its frame storage can hold, it keeps writing frames past the end of the storage. This can crash a recording session. Once storage is full, further telegrams should be discarded cleanly, and the stream should keep being consumed without failing.

In the Read state, every complete telegram claims a slot in datastreamFrames. Short telegrams are discarded when the reader is synchronized. Otherwise the frame is written at datastreamFramesCount and the count goes up, even when parsing fails. The existing comment already admits that nothing stops that index from passing MaxDatastreamFramesCount. Once the count reaches datastreamFrames.Length, the next write to datastreamFrames[datastreamFramesCount] goes out of range. In C# that probably throws IndexOutOfRangeException partway through parsing.

I check the bound against datastreamFrames.Length itself, not the constant, so the guard always matches the real array size. The check comes before the length check because once the array is full, the length and sync handling no longer matter. The telegram still has to be cut out of sToBeParsed at endOfTelegramIx + 2, or the loop stalls on the same data. The comment about the index limit needs updating too. A test should feed more telegrams than the array holds and confirm the count stops at Length, nothing throws, and the buffer keeps moving forward.